When the data source configuration page in the GOSync setup wizard cannot load its control, or cannot save settings on leaving, the error is only logged. The user sees nothing, and the wizard moves on as if it worked. Users should be told what failed. A failed save should stop forward navigation so bad settings are not carried on.

Right now the page's setup code catches any exception raised while adding `ppState.selectedDataSource.ConfigurationControl` to `panConfigureDataSource`. It writes that to the abridged log through `MultiLogger` and carries on, so the panel just stays empty with no explanation. The leave handler works the same way. Its catch logs "Error leaving setupdatasource page" and then falls through to `return true`, which lets the wizard advance even though saving the settings threw. Either failure is invisible unless someone reads the log.

I'll keep the logging and add an error `MessageBox` in both catch blocks that includes `ex.Message`. In the leave handler I'll return false so forward navigation is blocked. When `nd` is `NavigationDirection.Back`, I'll still return true with no dialog, because a user backing out shouldn't be trapped by settings they are abandoning. A test should check three things: a save failure going forward shows the dialog and returns false, a failure going back returns true, and a load failure shows the dialog.